Several test classes carry their own private "run frames until something happens" loops next to the shared helper in the game test utilities. The opening-sequence tests loop up to 1000 frames, and the toy tests loop up to 400 frames and return the count. Neither local loop fails when the condition never comes true. I want one shared helper that every test uses. It should fail loudly on a timeout and report how many frames it ran. Each test should keep its current frame limits.

The shared `RunUntil` in the game utilities steps frames one at a time until the condition holds, stopping at `max` (default 200), then asserts the condition. It returns nothing. The opening tests shadow it with a private `RunUntil` that caps at 1000 and never asserts. `ToyTests` has its own `Until` that caps at 400 and returns the number of frames it ran, because the scare test checks that emission toggles every 150–153 frames. The local copies exist because the shared helper has the wrong default and does not report a count. Both gaps are small to close.

So I make the shared helper return its frame counter as an int, keep the assert, and delete both local helpers. I don't raise the shared default, since other callers probably rely on 200. Callers that need longer waits pass 1000 or 400 explicitly. That keeps their budgets unchanged and makes each one visible at the call site. The count keeps the same meaning as in `Until`: frames actually run before the condition held. `ToyTests` then no longer needs `using System`, because `Func` was only used by the old helper. The `params KeyCode[] keys` argument stays last, so passing `max` by position works without keys.

There is one real behaviour change: the opening and toy tests now fail at the loop when the crash, `crashDone`, `sceneTime > 1.5f` or emission condition never arrives, rather than failing at a later assertion. That is the intent. The existing assertions, such as the 150–153 range on `RunUntil`'s return value, still pin down the counting.